The loop that builds a new survey database from Schema.sql, splitting the script on semicolons and running each statement, is pasted separately into the Harness module and the frmDatabase form. Both copies must be edited in step whenever schema loading changes. The harness should build its databases exactly the way the application does.

Right now the Harness routine creates an empty .mdb file and points CurrentDatabase at it. It then reads Schema.sql from Application.StartupPath, splits it on ';', and runs every non-blank piece through ExecuteNonResultQuery. After that it inserts the college row into tbl_GeneralCollegeInformation and lst_colleges. frmDatabase carries an identical loop inside its Try block. The risk is drift: if someone later changes the splitting or the path in one place only, the harness would test a different build path than the form uses.

I'll move the loop into a single public sub in modDatabaseConnection. That module already hosts ExecuteNonResultQuery and CurrentDatabase, so the sub belongs there rather than in Harness or the form. Both callers will then use it. Behaviour should not change: the same file is read, blank fragments are still skipped, and exceptions still reach frmDatabase's Catch. A test should build a database through the harness and check that the schema tables and the two college rows exist.